The controller project doesn't compile cleanly. Some calls reach the phone-interface edition manager through a short, partial name that can now resolve to the wrong namespace or be ambiguous. Every such call should bind to the DBUtility edition manager, and the call-planning endpoints should behave as before.

This controller deletes an unsaved simple call plan and lists simple customers. Both go through WEBEditionName.WEBEditionNameManger.getPhoneInterfaceVersion(EditionName), written relative to whatever namespaces are imported. ShopController is becoming partial and spread over several files, and those files' using lists are being trimmed. So a name like WEBEditionName, or even DBUtility, probably no longer resolves the same way from inside EVTAVIA.Controllers, and may clash with another namespace or member of that name. Adding or shuffling using directives would be fragile. Qualifying with global::DBUtility pins the lookup from the root, and I'm doing the same at the sibling call sites, including DBManager.SQLDBManger.

Behaviour must not change. DelNoSaveSimpleCallPlanning still returns Content("1") when the affected count is above zero. GetSimpleCustomeres still serializes its DataTable through DataToJson.ToJson. A check should confirm the project builds and that both actions return those same results.